MFA date values are converted to and from hex Unix-epoch strings using a local-time epoch, so the stored timestamps are shifted by the server's UTC offset. Conversions should follow standard UTC epoch semantics and round-trip correctly, with dates shown to users in local time.

Both converters in this MFA output model build the 1970-01-01 epoch with DateTimeKind.Local. Going from a date string to hex, the parsed date is subtracted from that local midnight, so the seconds count is off from true Unix time by the machine's UTC offset. Going from hex back to a date, the seconds are added to the same local midnight. The two directions are consistent with each other but not with anything else that reads or writes epoch seconds. The error also changes with DST rules for dates in a different DST period than 1970.

I'll anchor both directions on a UTC epoch. In the encoder I'll convert the parsed value with ToUniversalTime before subtracting, because DateTime.Subtract ignores Kind. In the decoder I'll add the seconds to the UTC epoch and then call ToLocalTime, so the displayed string stays in local time.

Edge cases still need care. A parsed string with Unspecified kind is treated as local by ToUniversalTime, which matches how users enter dates. Convert.ToInt32 still limits the range. The invalid-input branches stay as they are.

A test should check three things. A known UTC instant should encode to its true epoch hex. Decoding that hex should give the same instant in local time. The round trip should hold in a non-UTC time zone.